Running the "dimension the whole structure" bundle (BUNDLE_STRUCT_DIM_ALL) on a model with a foundation plan dimensions the structural columns but skips the foundations. Users expect "whole structure" to cover the footings as well, the way the separate foundations bundle does. Today they have to run a second command or add the dimensions by hand. The combined bundle should dimension foundations on the selected plans too, and report them in its count.

For each selected plan, the all-structure bundle calls BulkOperationsHelper.DimensionElementsByCategory with only OST_StructuralColumns and adds the number of dimensions returned to dimensionedCount. Its comment says it follows DimensionColumnsBundle, so foundations are never looked at. That explains the gap: DimensionFoundationsBundle probably calls the same helper with OST_StructuralFoundation, and the combined bundle never does. The simplest fix that matches that pattern is a second call to the same helper for OST_StructuralFoundation on the same plan, inside the same loop and transaction, with its count added to dimensionedCount. Calling the other bundle instead would open a separate transaction and require a second plan selection, so I avoid that. I also update the comment to name both source bundles.

A plan may have columns but no foundations, or the reverse. That should still work, provided the helper returns an empty collection and does not fail when it finds nothing. I should check that. The test should build a model with just a "Cimentación" view plan and two foundation instances 20 feet apart, each with a reference. It then runs BUNDLE_STRUCT_DIM_ALL through TasksBundleManager with a background loop that pumps ExternalEvent.RunPending. It asserts that the result succeeds and that the document ends up with exactly one Dimension, proving foundations alone are now dimensioned.